Several assertions in the Enterprise test suite compare error codes against bare numeric strings such as "10028", "10040" and "10008". A reader cannot tell which failure each one expects, and the tests silently drift if a code's value is ever renumbered. I want these checks to name the expected failure (invalid customer email, missing image, missing transaction) through the project's existing return-code definitions. That way the tests read clearly and stay tied to the service's own definition of each error.

Right now three assertions in these tests hard-code error strings. They are "10028" for SendTransNotif with a malformed address, "10040" for GetLogo before any logo is set, and "10008" for revertHiCreditsTransaction on an unknown QR code. The surrounding status checks like "201" and "200" are plain HTTP-style codes and read fine, but these five-digit values are opaque. They also duplicate knowledge that probably already lives in a ReturnCode definition the service uses when it fills errorCode.

The fix is to reference ReturnCode.ERROR_CUSTOMER_EMAIL_INVALID, ReturnCode.ERROR_IMAGE_NOT_FOUND and ReturnCode.ERROR_TRANSACTION_MISSING directly in Assert.Equal. I prefer this to adding local constants or comments in the test file, because that would just move the magic numbers around rather than tie them to the source of truth. I still need to confirm that these ReturnCode members exist and map to exactly 10028, 10040 and 10008. I also need to check that their type compares equal to errorCode, which is probably a string. If ReturnCode members are const strings, Assert.Equal<string> works unchanged. If they are enum values, the comparison would fail or not compile, and I would need a conversion. I also need to confirm the test file's using directives bring ReturnCode into scope.

No production behaviour changes here. The tests should still pin the same outcomes as before: an invalid email yields the email-invalid code, a merchant with no logo yields image-not-found, and reverting a nonexistent transaction yields transaction-missing. I leave the "200"/"201" status assertions as they are, since those are not error codes.